Opening a project from the recent-projects list misbehaves in two ways. A file whose extension is written in capitals, such as ".APPV", is not recognised as an App-V package and goes down the wrong path. And the file lock, the "file is already opened" warning and the Create MSI form set-up rely on a stored configuration value rather than on the file the user actually picked. That value can be null or stale, so the wrong file gets locked or the warning shows no path. All of these should use the selected file.

When a recent project is opened, the code first decides between an App-V package and an MGP/diff file by checking whether `pathToFile` ends with ".appv`". That check is case-sensitive, so "Package.APPV" falls through to the other branch. Windows paths are case-insensitive, and recent-file entries keep whatever casing they were saved with, so I want an ordinal case-insensitive comparison there.

Later in the method, `TrySetDiffFileMutex`, the WARN log, the `FILE_IS_OPENED` message box and `UpdateDataAfterOpenCreateMsiForm` all read `GeneralConfiguration.DiffFileLocation`. In the App-V branch that property is explicitly set to null, and whether every path into this block assigns it to the chosen file still needs a check. If it does not, the mutex is taken on null or on an older file, the user sees a blank or wrong path in the warning, and the Create MSI form is filled from the wrong source. The value that is always right at this point is the method argument, `pathToFile`, so I pass that directly. I am not changing how the location properties are assigned or what the existing comment says about their ordering. I am only changing which value the lock, the messages and the form set-up read.

A test should open a recent entry named with ".APPV" and confirm it takes the App-V route. It should also hold the lock on a chosen file from elsewhere and confirm that the warning names that file and the method returns after refreshing `SnapShotList`. Finally, it should confirm that the Create MSI form is set up from the selected path.